Reading any child-collection navigation property through the entity interfaces, such as Iestancia.estancia_habitacionList or Icliente.Ket_fk4ticketList, fails at run time with an invalid cast. The typed EntityCollection of each entity is not an ICollection of the interface type, so forcing the conversion cannot work. These interface properties should return a usable collection that reflects, and writes through to, the same tracked relationship the entity holds, across every generated entity.

Right now each explicit interface implementation returns its EntityCollection<T> by casting it to ICollection<IT>. Most go through object, and a few cast directly. The comments say why: the compiler accepts no direct conversion. Going through object gets past the compiler but not the run time. EntityCollection<estancia_habitacion> implements ICollection<estancia_habitacion>, and ICollection<T> is invariant, so the runtime cast to ICollection<Iestancia_habitacion> throws. Each comment in the ticket entity claiming that the collection implements the interface collection at run time is wrong. Returning a copied list would be one way out, but additions through the interface would then silently go nowhere. So I'd rather wrap the live collection in a generic adapter, EntityCollectionAdapter<TEntity, TInterface>. It forwards Count, enumeration and Contains, and on Add and Remove it casts the incoming interface item back to TEntity before handing it to the underlying EntityCollection. That way Entity Framework tracking stays intact.

Edge cases in the adapter: Add with an object that implements the interface but is not the concrete entity should fail clearly instead of corrupting anything. Contains and Remove with a foreign type should probably just return false. The same replacement has to be applied in every entity file that uses this cast pattern, along with the misleading comments, and any using directives left unused should be tidied. A test should read each such interface property without an exception, add an entity through it and see it in the typed list, and remove it again the same way.